Several UI tests create an entity the same long way: right-click the canvas, pick "Add entity", fill in the name box and confirm. The same goes for opening a saved file in a fresh main window. This noise hides what each test is checking. I want these tests to state such steps in one readable line.

In the add-in test, AnAddInIsListedUnderPluginAndGetsTheOpenModel, I add an entity by calling Ui.RightClick at 100, 100. Then Ui.Pick runs "Add entity" with a callback that finds the txtName TextBox, types "Person" and clicks btOK. SaveAsCopiesTheModelAndBothFilesReopen in the file menu tests repeats the same two lines word for word. It also reopens files with Ui.MainWindow followed by Ui.Menu "mnFile_Open". I am putting these steps into shared helpers on Ui: AddEntity(form, name, x, y) and Reopen(file). That way the dialog control names live in one place.

AddEntity has to keep the exact order the tests relied on: right-click at the given point, then pick "Add entity", then fill txtName, then click btOK. That keeps behaviour the same. The add-in test still reads mnPlugIn and ipis by reflection afterwards, so the model it sees should not change. Other tests that build entities the long way are probably worth switching over too.